In GUIAnimate, several methods copy `this` into a local variable named `self` and then call the completion callbacks through it. The copy adds nothing, because `this` is never reassigned and the calls would dispatch the same way either way. It makes AnimationUpdate, PlayAnimationImportant and PlayBackwardsImportant noisier and harder to read. The class should read as plain C#, with the callbacks called directly and behaviour left exactly as it is.

AnimationUpdate, PlayAnimationImportant and PlayBackwardsImportant each start by declaring `GUIAnimate self = this;`. They use `self` only to call OnAnimationComplete or OnAnimationReverseComplete. In AnimationUpdate that call comes after the state is disabled and isPlaying is set to false. In the two "Important" methods it happens when isPlaying is true, to finish whichever mode was running before a new animation starts. The alias is a plain reference to the same object and is never reassigned. Calling a virtual method through it or through implicit `this` resolves to the same override, so removing it changes nothing a subclass can observe.

The fix is to delete the local in each method and call the callbacks unqualified. I could write `this.OnAnimationComplete()` instead, but the rest of the class already reaches fields like `_currMode`, `_accumTime` and `isPlaying` without a qualifier, so dropping the prefix matches that style. The order of statements stays exactly as it is. The callback still runs after isPlaying is cleared in AnimationUpdate, and before `_currState.enabled = false` in the Important methods, so a subclass that reads state inside its override sees the same values. Other files in the project probably use the same alias pattern and are worth a look for the same cleanup.

A test should confirm the behaviour is unchanged. In a subclass that overrides both callbacks, each should fire exactly once when an animation or a reverse animation completes. Interrupting a running animation with PlayAnimationImportant or PlayBackwardsImportant should fire the callback that matches the interrupted mode.